The sequence/record module no longer builds against the current BRABETIX enumerations. The ATL block type and trigger qualifier enums now use new member names. The old pause/delay block type name and the eTQ_* trigger qualifier names this module still refers to no longer line up with those enums. The module needs to compile again against the renamed enums and behave exactly as before. Pauses must still be recognised and inserted as pauses, shown with their time and delay trigger. Trigger labels such as "IN 1" through "OUT 8" must still appear the same way.

This module reads the ATL sequence list and treats pause blocks specially. When the selection changes, it sets the current element only if the block is neither a macro nor a pause. When it builds record items, a pause keeps its name and appends its time in seconds, and it gets the ePause item type. A pause's delay trigger text replaces any left-hand trigger text built earlier. The enable logic turns everything on for blocks that are neither macro nor pause, or that are the eye piece camera block. The insert-pause command sets BlockType to the pause value. All of these use EATLBlockType.eATL_SEQUENCE_DELAY. GetTriggerText switches over the ETriggerQualifier members eTQ_NONE, eTQ_IMIN_1..4 and eTQ_OMOUT_1..8.

The need comes from the enums being renamed in BRABETIX. Sibling modules are moving to eATLBlockPause, eATLBlockSimple, eATLBlockSequence, and to eNoTrigger, eInTrigger1..4 and eOutTrigger1..8. This file still uses the old names, so it has to follow. The fix is a name-for-name substitution: eATL_SEQUENCE_DELAY becomes eATLBlockPause, and each trigger qualifier maps to its obvious counterpart (NONE→eNoTrigger, IMIN_n→eInTriggern, OMOUT_n→eOutTriggern). The returned strings stay exactly "", "IN 1" … "OUT 8", so anything that round-trips these labels keeps working.

I could add a local alias or a compatibility mapping layer so the old names keep compiling. The other modules reference the new member names directly, though, and a second set of names would only hide future drift. Direct references to the new names are simpler and match the rest of the code base. eATL_SEQUENCE_MACRO is left unchanged; probably it still exists under that name, but I should confirm it compiles.

The edge cases all come from the integer casts. Every comparison here casts both sides to int, and BlockType is assigned as a uint cast. So behaviour depends on the new enum members having the same underlying values the server reports for pause blocks and trigger qualifiers. If the renamed pause value differs numerically from the old delay value, pauses would go unrecognised. They would show without a time, lose their delay trigger text and wrongly enable the main panel, and insert would create the wrong block type. I want to check the BRABETIX definitions for that. The same holds for the trigger values: the switch's default branch would silently swallow any mismatch.

Beyond this file, the other modules referencing these enums (the trigger panel, the trigger in/out combo handling, the block tree view) are being updated alongside. A search for any remaining eTQ_, TRG_IN or TRG_OUT, eNone, or eATL_SEQUENCE_DELAY references across the project still needs doing. The build is the first check.

A test should pin down GetTriggerText: each new qualifier maps to its label, and eNoTrigger maps to the empty string. For pauses, a sequence containing a pause block should render as "Name (t s)" with the ePause type. The pause should get its delay trigger as the left text when nOutTriggerOnDelay is non-negative. Inserting a pause should send a command whose BlockType equals the pause value. Selecting a pause should leave the current element unchanged, and the main panel should stay disabled unless it is the eye piece camera block.